Today a player who closes a rewarded AdMob video partway through still gets 5000 coins, because the payout happens on every close. The coins should go only to a video watched to its end. A video closed early should earn nothing, while the next video still loads and still pays normally.

Right now HandleRewardBasedVideoClosed adds 5000 to PlayerPrefs "Coins" and shows "Get 5000 Coins!" whenever OnAdClosed fires. It does not check whether the video actually paid out, so closing early is as good as watching. The SDK raises OnAdRewarded separately for a completed view. I'll subscribe to it in the same place OnAdClosed is attached and set an instance flag there. The close handler then pays only when that flag is set, and clears it so the next close doesn't pay again. I'm gating on the flag rather than paying inside the reward handler itself. That keeps the existing store/play UI update path, and the message timing stays tied to the close. The reload after close stays unconditional, so an early close still leaves a video ready. Like the close handler, the reward handler is added on each call of the request method, so that method still should run only once.

The test harness has no way to simulate an early close yet. I'll let the host runner accept a "closeVideo" call that invokes RewardBasedVideoAd.Instance.Close() and echoes the name. The test then runs level 1 with ShowAdMobRewardVideo plus closeVideo in one frame, and ShowAdMobRewardVideo in the next. It asserts that the early close prints no coins and that the following full view still prints "Coins: 5000".